This part of the sheet pile wall engine no longer builds against the current class model. It still reads members the model no longer has, such as Z, LayerNumber, DeltaH, Gamma_prim, Geometry and Excavation.

Its passive-side results are also wrong. Passive earth pressure is computed with the active coefficient and the wrong side's soil. The design passive pressure is scaled by the wall inclination instead of the resistance factor. The surcharge and net design pressure do not follow the pk/qk action-factor scheme.

I want this part to build again and to give correct characteristic and design passive, surcharge and net pressures. The wall design and its reported results depend on these values.

Today these helpers fill the characteristic and design pressures on each CharacteristicPoint. They use the older member names: Z, LayerNumber, e_ph, Sigma_ph, SoilParameters.DeltaH and Gamma_prim, Geometry.GammaW and Excavation.PartialFactor. The model now exposes z, layerNumber, ephk, h, gammaPrimk, WallGeometry.gammawd and CalculationCriteria with its factors. So the first job is to move every access onto those names, and I want to keep the loop structure exactly as it is. The layer-change accumulation in the passive loops is one example. The piecewise water rule between zwP and zwP − zwH, with its divide-by-zero guard when the width is 0, is another. The imports of Excavation, Vertex and CharakteristicLines can then go.

The renaming exposes real errors in the formulas. Point_e_ph computes e_ph as Ka·σ + 2c'·√Ka from SoilParameters, which is the active formula. The passive resistance in front of the wall belongs to the left soil and needs Kph, so it becomes Kph·σ + 2c'·√Kph on LeftSoilParameters. For example, Kp 3, σ 30 and c' 0 give 90. The layer weight added for the down point should come from the left soil too.

The design passive value in Point_e_phd has the same problems. It mixes SoilParameters.GetKa with LeftSoilParameters, and it divides by the cosine of the wall inclination. What the design check wants instead is the passive pressure, built from Kphd and cPrimd, divided by gammaRe. The stored vertical stresses move to aboveWallAncorageK and aboveWallAncorageD.

The design surcharge currently multiplies a point-level Gamma_prim by a weighted sum of AHeight and BHeight. I'll replace that with Kahd·(pk·gammaGp + qk·gammaQp), which is the usual permanent-plus-variable load with action factors. The design water pressure scales by gammaGp in place of PartialFactor. Point_e_ahd currently adds e_ph, e_pd and e_pk, which are not the active terms. It should produce the net design pressure ehd from the active earth, surcharge and water pressures (eaghd, eaphd and eawhd) minus ephd. This is why ephd has to be computed before it.

Ordering at equal depth matters because two layers share the same boundary depth. The old tie-break used the SigmaPrim type and drained flags, and it was inconsistent: one place sorted SigmaPrim first, the other sorted drained SigmaPrim last. Breaking ties by layerNumber instead puts the upper layer's point first in both the sort in the point calculation and the search for maxPoint_ph. That way the stress carried down starts from the layer above, whatever the point type.

The call to the unclearly named routine becomes CalculatePoints_e, and I still need to confirm that this method exists with a ref List parameter. Points_e_phd still reads points[0] without checking. The calling code guards against an empty list, and I'll leave that contract alone.

A test should pin down several things. Passive ephk should equal Kph·σ + 2c'·√Kph using the left soil. Design ephd should be divided by gammaRe and should not change with wall inclination. ehd should equal eaghd + eaphd + eawhd − ephd. Water pressure should be 0 above zwP, full below zwP − zwH and linear in between. At a shared boundary depth, the upper layer's point should come first.